The debug-level constants and enums (minimum and medium log level numbers, DEBUGLEVEL, DM2LOGLVL) are defined only in DM2WebLib's constants class. Code outside that namespace that needs them has to reach into the web library. They should live with the shared global Constants, so there is a single definition.

The DM2WebLib constants class declares minDebugLogLevelNum (1), medDebugLogLevelNum (5), and the DEBUGLEVEL and DM2LOGLVL enums. It already forwards the GDPR filter and size values from global::Constants, which shows the global class is the intended shared home. The debug levels are the odd ones out: they are defined locally, so other code cannot use them without depending on the web library.

I'm moving all four declarations, with the same names and values, into the global Constants class next to the splitter arrays, and deleting them from DM2WebLib. I could keep forwarding aliases the way the GDPR fields do, but enums can't be aliased that simply, and two definitions would let the values drift apart. The catch is that every caller using DM2WebLib.Constants.DEBUGLEVEL or the two ints now breaks. I'll probably need to search for and update those references to point at the global class. A compile check is the main test, plus a check that the enum members keep their numeric values, since log-level comparisons depend on them.